The super weapon selector in SuperWeapon still passes the old top-level SpecialBatteryType values (Battery4, Battery5, Default) to ChangeSpecialBattery. Those values no longer match the battery type definitions the game scene expects. The code should pick the correct turret again for each weapon slot, so the feature compiles and works.

Right now the switch on _currentId maps id 1 to SpecialBatteryType.Battery4, id 2 to Battery5, and anything else to Default. Each value goes through gameInfo.getInstance().GameScene.ChangeSpecialBattery. The battery type enum now lives under Defines as Defines.SpecialBatteryType, with the members chaoneng, zuantou and normal. That is probably why this call site no longer lines up with what ChangeSpecialBattery takes. I'll keep the switch as it is and only swap the enum references: 1 becomes chaoneng, 2 becomes zuantou, and the default becomes normal. I'm assuming Battery4 and Battery5 were the chaoneng and zuantou turrets. I still need to check that against the enum and the scene code.

Other callers of ChangeSpecialBattery, and any leftover uses of the old SpecialBatteryType, probably need the same update. I should search the project for them. A test should confirm that ids 1 and 2 select chaoneng and zuantou, and that any other id, including 0, falls back to normal.